In the unit level-up window, each upgrade cost (Banana, Oxygen, Iron, Premium/jewels) is shown as done or not by testing a bit in the unit's status. Those bits are hard-coded numbers that have no visible link to the currency being checked, so the "done" marks can drift out of step with how the status is actually recorded and become hard to audit or change. The done state of each cost should be decided by its own currency, consistently with the rest of the game, so that paying one currency marks exactly that action as done.

Right now `WinLevelupUnit` builds one `UpgradeActionPrefab` per non-zero cost on `nextLevelTemplate`, and for each it computes `isDone` with `BitMaskOp.AreAnySet(unit.DAO.status, n)`, using 4 for Banana, 8 for Oxygen, 2 for Iron and 1 for Premium. Nothing ties those literals to the `Currencies` value passed into `setUp` on the same line. If the code that writes `unit.DAO.status` uses the currency values, as seems likely, any mismatch between the literals and the enum makes one action show another currency's state, and even when they happen to agree, changing either side silently breaks the display.

I'll derive each mask from the currency itself, `(int)Currencies.Banana` and so on, so the check and the `setUp` call name the same thing. I prefer this to adding a separate table of bit constants in this window: that would just be another place to keep in sync, while the enum is already what the rest of the flow passes around. The assumption this relies on is that `Currencies` values are distinct powers of two and are the same values used when status bits are set after a payment; I still need to look at the enum definition and at the code that updates `status` to confirm both. A currency with value 0 would make `AreAnySet` never report done, so that is worth checking too.

No other change in this method is needed; the cost fields, flavour strings and `setUp` arguments stay as they are. A test should set the status bit for a single currency on a unit whose next level costs all four, open the window, and assert that only the matching action is marked done, repeating for each currency and for a status with no bits set.